After the model is rebuilt, a selected assembly in the properties panel is not swapped for the current instance from the active project, so the panel shows stale data. Selected assemblies should be refreshed from the project the same way structures, regions and members already are.

When the model is rebuilt, the selection refresh checks the selected object's runtime type. Structure and Region are matched by exact type and re-fetched from RenraNexProject.ActiveProject.Structures. Assemblies are tested with t.BaseType == typeof(IAssembly). IAssembly is an interface, and a type's BaseType is a class, never an interface. So that test can never be true, and a selected assembly keeps the old instance. The comment next to it says assemblies are matched by direct base type, which describes something that never works.

I will test this.SelectedObject is IAssembly instead. Then any class that implements the interface matches, at any depth of inheritance. The re-fetch goes through Parent.Id and then Assemblies.Get(Id), so a stale Parent reference could still resolve wrongly, and that is worth a look. I am keeping the exact type checks for Structure, Region and Member. This branch comes after the Structure and Region checks, so it only sees objects that neither of them caught. The platform base view model has the same broken check and needs the same fix, with its doc comment updated. A test should select an assembly, rebuild, and assert that the selection is the new instance.